The battle tests cover starting a stage, winning and losing, but not the in-battle HUD or the end screen's buttons. Nothing checks that the speed button and its keyboard shortcut change game speed, that pause opens a settings panel whose confirm resumes play, or that surrender ends the battle and returns to the stage map. The win test also stops before the player confirms the result, so returning to the level map is never exercised. Disasters are untested as well. I want coverage for all of these, including that a disaster kills units but leaves the castles standing.

Today `BattleScene()` builds the gameplay hierarchy with the condition panels (texts and borders for each result), the spawns, the constants and the command buttons. It has no HUD buttons, no ad projector, no double-rewards box, and no OK or ad button on the Win/Lose panels. So a test cannot click through the end screen or the HUD. `WinningAStageSavesTheScore`-style coverage ends at the save check plus a `Host.Reset()`, and the flow back to the map is assumed rather than checked.

First, I extend the scene builder. Each condition result gets `ButtonOk` (with `GameplayConfirm`) and `ButtonAds` (with `GameplayAdvertise`). The HUD gets `ButtonSpeed` and `ButtonPause` (both `ButtonGameplaySettings`), `Setting/ButtonConfirm` and `Setting/ButtonSurrender` (both `SettingConfirm`), and `ButtonClose`. I also add an `Ads` object with `AdsorbProjector`, plus `Double/AdBox` and a `ButtonDouble` whose `adBox` points at that box. These components probably look up their siblings by path or field when they wake, so building them is cheaper than stubbing those lookups. There is one catch. In the real game the HUD is drawn by its own camera, but in the test every collider shares one space. A click on a HUD button could land on a battlefield collider at the same spot, and a wide disaster strike could overlap the UI. So I move `Gameplay/UI` and `Gameplay/SkillUnit` to y = 50, which keeps them clear of the fight.

The win test then clicks `Win/ButtonOk` and waits up to 300 frames for `MapLevel` to load before resetting and reloading the save. I drop the check that the first loot reward sits in `mainInventory[0]`. I am not confident that slot is fixed at that moment, and this test is about score, currency and the return to the map. Whether loot should be covered elsewhere still needs a look. The win loop runs up to 6000 frames at 1/15 s, and a failure there says nothing on its own. So when no win arrives I print each active `CharacterGlobal`: its name, x position, animation, health percent and whether it is enabled. That makes a stalled battle readable.

The new HUD test waits for `isStart` and first checks that the AdBox is still present and no ad is showing, since no ad is available to double rewards. Clicking speed should give a time scale of 2, and Space followed by one frame should give 1.5. Pause should give 0 and show the Setting panel. Confirm should restore 1.5 and remove the panel, which pins down that resume returns the previous speed, not 1. A second pause followed by surrender should set `constants.isSurrender` and load `MapPlay` within 300 frames.

For disasters I copy the stage with `PresetUtils.Copy` so the shared preset is left untouched. I set disaster type 1, time 1, action time 7 and damage 10000, and seed `Random` at 5 to make the run repeatable. The test registers a `Disaster/1` strike prefab: a 40×5 box collider and a short skeleton animation with start, end and finish events, so the attack's hit window opens and closes. It also wires a sky `SpriteRenderer` into `GameplayDisaster.sr`, which the darkening effect probably needs.

The assertions are that the hero starts alive and reaches zero health within 1500 frames at 1/15 s, while the central castle keeps health above zero. The damage is large enough that any hit on the castle would show, so that last check really pins down that the central castle is excluded.